Path handling across the editor plugins and MVC code still goes through the old `RalvoVel` helper, while the rest of the codebase has settled on `FileAPIPath`. Menu icons for inherited and overridden events, editor launch directories and resource paths should all be built through `FileAPIPath`, so that every path is formed one consistent way.

In this file, the event inheritance indicator is built in two places: once for the header of the event being edited, and once per item in the event list. Each one picks `icon_IDE_overridden.png` or `icon_IDE_parent.png` from a boolean (`gmEvent.parent == workspace.Resource` in one place, `item.InheritedEventType == 1` in the other). Both join the image path with `RalvoVel.Combine`. The need is not a behaviour bug. It is consistency: path joining should go through `FileAPIPath` everywhere, and `RalvoVel` should drop out of use. I am only swapping the callee. The path segments and the ternary choosing the icon stay as they are, and so do the image flags and sizing.

The same swap applies to `Combine`, `GetDirectoryName`, `GetFileName` and `GetFileNameWithoutExtension` calls elsewhere: the header gadget icons, the external editor launch and Spine project paths, the bookmark and breakpoint code, the node cache paths, and DnD document links. I probably need to check that `FileAPIPath` has the same overloads, including the params-array `Combine(paths)`, and the same separator handling. That matters for inputs like `"ResourceIcons/EventIcons"`, which already contains a slash. A test should check that the icon paths and the generated Spine project and atlas paths resolve to the same strings as before.